Building the named pipes library produces a stream of compiler warnings. Several catch blocks in the pipe client and server models bind the exception to a variable and copy its message into a local that is never read. The build should come out clean of these unused-variable warnings, so that real warnings stay visible. Runtime behaviour must not change: the same exceptions are still swallowed, and cancellation still reports success.

In this client model, the cancel helpers catch ObjectDisposedException around ClientPipeCancellationTokenSource?.Cancel() and ClientCommandCancellationTokenSource?.Cancel(). The listen loop and the command invocation catch Exception. Every one of these handlers binds the exception and assigns e.Message (or ex.Message) to a local called message that is never used. This is probably a leftover debugging hook. The compiler flags each one as assigned but unused, and the same pattern appears in the server model's cancel path, its token probe, its IOException handler and its outer catch.

The fix I want is to catch the type without naming a variable, and to drop the dead local. The other option would be to actually log e.Message. The library has no logging path in these handlers, though, and adding one would change behaviour, which is not the goal here. I keep the handlers' bodies exactly as they are: result = true still runs in both cancel paths, externalRun = false still runs in the server's token probe, the other catches stay empty, and the finally blocks are untouched. The catch types stay the same, so nothing new is swallowed or rethrown. The existing comment about a disposed source meaning the loop has ended stays, since it still explains why that path counts as success. A test should pin down that cancelling after disposal still returns true, and the main check is that the build shows no further warnings for these blocks.